The C# wrapper classes for the reader library contain explicit casts that do nothing: `(object)` on `null` and on `this`, and typed null casts inside ternaries. Examples are `(object) null` in `HandleRef` construction and `(OSDPSecureChannel) null`. They clutter the code and raise redundant-cast warnings. The wrappers should read cleanly and compile without those warnings, with no change in behaviour.

In this class, `getCPtr`, `Dispose(bool)` and `Dispose()` pass `(object) null` or `(object) this` where the parameter already takes `object`. That covers `new HandleRef(null, IntPtr.Zero)` and `GC.SuppressFinalize(this)`. `getSecureChannel` casts the null branch of its ternary to `OSDPSecureChannel`, even though the other branch is a `new OSDPSecureChannel(...)`. The compiler takes the conditional's type from that branch, so the bare `null` converts. None of these casts changes overload resolution or the runtime result, so removing them is purely cosmetic. I am not suppressing the warning project-wide, because that would hide redundant casts elsewhere that might be worth noticing. I am also not rewriting the null checks, which would be a larger, riskier edit for generated-style glue.

The same pattern appears across the sibling wrappers. `OSDPCommands`, `TLV`, `TextRecord`, `StringDataField` and the `SWIGTYPE_p_...` class repeat the `HandleRef` and ternary casts. Several struct getters also cast a PINVOKE return to `byte` or `short`. Those casts are redundant only if the PINVOKE declarations already return those exact types, which I still need to check. No new test is needed. The existing build should compile with fewer warnings, and getters and dispose paths should behave the same.